When the player taps a click bonus in the city, its gems fly to the gem counter all along one path from the bonus, so they look like a single gem. Each gem should start from its own point around the bonus and fly to the counter from there, so the reward visibly splits into several gems.

Today GemsPickAnimation probably starts every gem at the bonus position and moves it to TargetPos. With the same start and the same end, the gems stay on one line and cover each other. Only delaying each gem would leave them on that same line. So I want to give each gem its own start point, spread around the bonus, and fly it from there to the counter. These points should sit far enough out to tell apart on screen. The counter as the end point should not change. I still need to check how the gem count comes from the bonus value, and whether gem objects under ObjectsParent are reused between bonuses, so that an old offset does not carry over.

The test boots into the city with an unused bonus of Type 1 and Value 9, waits, taps the bonus, and after half a second collects the active children of ObjectsParent. It expects exactly three gems. It also expects at least one of them to lie more than 1 unit, measured at right angles, off the line from the bonus to TargetPos. It works this out with a cross product, so gems that only lag along the path do not pass.